Positioning the crate image in the box-drop UI takes two statements: a throwaway local `vector2` gets anchorMax, then is copied into anchorMin. It reads awkwardly. Both anchors should be set to the same point in one clear statement, with the crate's motion unchanged.

Right now the crate's horizontal position, num3, comes from lerping between Curve1 and Curve2 by a factor based on boxSpawner.SpawnCountRand. The code assigns new Vector2(num3, 0.5f) to anchorMax, keeps the result in a local named vector2, and then puts that local into anchorMin on the next line. The local exists only to carry the value across, and its generic name hides the intent, which is to pin both anchors to one point. This matches cleanups elsewhere: inlining temporaries and giving clearer names to odd ones.

I'll write a single chained assignment, anchorMin = anchorMax = the new vector. Vector2 is a value type, and the chained form returns the assigned value, so both anchors get the same (num3, 0.5f). The only change is that both anchors are now assigned within one statement, with anchorMin still assigned after anchorMax, as before. The scale-down at the end stays as it is. No test beyond checking that the crate still tracks the same path is needed.